When a maisnaiss complementary-file key has no matching stay, the aggregation-error record is built from unrelated text: the last line read for an earlier file, or an empty string. Each error record should carry the actual line of the maisnaiss file, so users can see which entry failed to link.

In the loop over dicoFichCompMaisNaiss.Keys, when FichierMaisNaiss exists, each unlinked key adds a CreateRecord with the error AhnonRattacheAnoelies to lstErrAgreg, as long as the count is below NbErrAgregMax. The text passed in is ligneFicComp. No reader is open for this file at that point, so that variable still holds whatever was last decoded elsewhere. The dictionary can't help today either, because it is filled with the placeholder "0000" instead of the line.

I could reopen the maisnaiss file and search it for each key, but that means reading the file twice. It is simpler to store sLine as the dictionary value when the key is first added, since the value has no effect on linking, and then pass dicoFichCompMaisNaiss[maisnaiss] to CreateRecord. A duplicate identifier is ignored there, so the stored line is the first occurrence. The stale comment about ligneFicComp goes. A test should check that an unlinked maisnaiss key produces a record containing its own source line, and that the record cap still applies.